In the elective-lesson grid (FrmSJyuAdd) and the lessons grid (frmJyugyo), pressing Enter on a cell opens an editor as a double-click does. With real input this edits rows or adds lessons by accident. Enter should edit nothing and add no lesson. The subject list that opens after a teacher is picked with the keys should stand on that row at 未設定, and a click that leaves the teacher list should open no subject list.

Right now grdSJyu_KeyPress checks for a selected cell and, when the key is Asc 13, calls grdSJyu_DblClick with the first selected cell's column and row. So every Enter acts like a double-click. The Enter that closes the teacher combo probably also reaches the grid and opens another editor, and rows get changed that the user never meant to touch. frmJyugyo's grdJyu_KeyPress does the same thing for columns below 7. I'm taking out both handlers rather than adding guards, because double-click already opens the editor and Enter should just be normal grid navigation.

I also have to fix the teacher combo's hand-off to comboL in this form. The subject combo should open only for keyboard selection, so the check needs MouseButtons = None. It should always start at the row's intL, even when that is 0. While it takes focus, GrdFlg must be 1 so that comboT's Leave does not send focus back to the grid. A real-input test should cover Enter on rows with and without a teacher, the case where the subject list is left unset, and the case where a click leaves the teacher list.